When settings load, the checks that read the stored BTO and TWT values guard against empty strings twice. The parsing step already rejects those, so the extra guard adds noise. Tidy these checks without changing what happens for any stored value.

Right now, for both `BluetoothTimeout` and `TaskWaitTimeout`, the code checks `!string.IsNullOrEmpty` and then calls `uint.TryParse` on the same value. `uint.TryParse` already returns false for null or empty input. It also returns false for whitespace, non-numeric text and negative numbers. So the first check never changes the result, and the default stays in place in every one of those cases. The existing comment about ignoring non-numeric or negative values stays accurate. I drop the redundant guard and leave the `TryParse` call as the only condition.

I keep the empty check on the FTP value further down. That one is a string, and its emptiness check is the behaviour its comment describes: leaving the field unset instead of overwriting it. I'm not sure what `settings[...]` returns for a missing key, but null is the likely case, and `TryParse` handles null. A test should confirm that null, empty, "abc" and "-1" leave both timeouts at their defaults, and that a value like "30" is applied.